The template tests only build compositions and validate them against the "Clinic blood pressure" template. Nothing checks what happens when a record goes through the EHR gate: signing in, finding or creating a patient's EHR, committing a composition, querying it back, listing candidate compositions and sending an extract. Mistakes on that path, such as a composition missing something the server requires, only show up in real use. I want a test that runs that whole path against the server. It must not depend on data left by earlier runs, and it must not clash with other tests that use the same server.

Right now EhrGateTests builds encounter compositions with NewEncounter and NewElement and checks them against the template offline. One test asserts the exact validation message when an ELEMENT at0013 is not allowed. These tests never touch the gate itself. So session handling, EHR lookup and creation, contributions, AQL queries and extracts have no test. A composition can pass template validation and still fail when it is committed.

I'll add one end-to-end fact rather than several small ones, because each step needs the state from the step before it: a ticket, an EHR id, a committed version uid. The gate is disposable, so the whole flow sits in a using block. To stay independent of earlier runs I'll use a fresh Guid as the subject id. That lets me assert first that FindEhr returns nothing, and then that it returns the id CreateEhr gave back. After OpenEhr and UseEhr, CurrentEhr should equal that id.

On the encounter I'll set Language, Territory and Composer explicitly. A commit probably rejects a composition that lacks these, while template validation alone does not catch it. This fits the related work: MakeObject stamps a composition with the language its terms were read in, and EVENT_CONTEXT now starts with an empty Setting because openEHR makes the setting mandatory. I'll keep the builder's Version.Uid.Value before committing with a PartySelf committer and a creation change type. That value is what the query must return.

For the query I'll scope the AQL to this EHR's ehr_id and the encounter archetype. Then TotalResults must be exactly 1, and the first cell must be the uid I kept. GetCandidateCompositions filters only on category code '433', not on this EHR, so other runs may have left matching rows. For that reason I'll check only that the first name is "Encounter" and make no claim about the count. After that comes SendExtract to "patients" with the version uid. The test ends with CloseSession, after which IsValidSession must be false for the ticket. The ticket must also be valid right after OpenSession.

Because this test talks to a shared server, I'll put the class in a named xUnit collection. That stops it running in parallel with other test classes that join the same collection. Any other server-backed test classes still need a look, to see whether they should join it. The test needs the System and System.Collections.Generic usings, for Guid and List, and the EhrGateApi namespace for IResultSet and the builder interface.